The front-end scene builds a SeasonPassScreen, but none of its insides. It has no info or activate/upgrade buttons, no premium-state markers, no milestone path, no milestone template and no purchase popup. The screen can't show or sell the pass until it gets the same kind of assembled insides the game, store and progression screens already have.

Today FrontEndScreenGroup adds each screen on ScreenBaseTemplate. It then calls the partial builders BuildGameScreens and BuildProgressScreens with the scene name, and each builder fills in its own screens' children and script references. The season pass screen has no such builder, so its fields come only from the generic Parts pass. That pass gives every unset Component field a bare child named after the field, and it gives no buttons, labels, scroll view or milestone template.

I'll follow the existing pattern. I'll declare another partial method beside the others, with a summary naming the file that implements it, and call it after BuildProgressScreens. The body lives in its own file, so this one only grows by the declaration and the call. Because SeasonPassScreen's popup and milestone views hold references to other game scripts, the builder runs Parts on each of them. The depth guard added there keeps Parts' recursion from running away on cycles. A test should load the front-end group and check that the screen's milestonePrefab, passPopup and milestoneGrid are set, and that the other screens are unchanged.